In the partial `ExcelReport` class, `Report_LayerTables` takes its worksheet as a parameter named `a`. Every cell reference in this long method reads like `a.Range[...]`, so it is hard to see at a glance that each write goes to the details worksheet. It is also easy to confuse `a` with the many short local variables around it. The parameter should have a descriptive name so the method reads clearly and is safer to maintain. The generated report's content, layout and formatting must stay exactly as they are.

`Report_LayerTables` fills a single worksheet passed in as `a`. It sets the sheet's name and tab colour. It writes a merged title row, a units row, and optional Sum Area and Sum Mat header blocks. Then it writes the table headers, one row per `VolumesRow` with per-AOI totals from `Report_AddEstTableTotalsHeaders`, a final total, indent levels, an autofilter and column autofit. Many statements in the method go through `a.Range[...]`. The one-letter name tells a reader nothing. With `rs`, `row`, `cell` and `rangeLetter` also in play, the code is dense and harder to scan than it should be.

The problem is only one of readability; no behaviour is wrong. I will rename the parameter to `sheet` and update every use inside the method. That covers the `Name` and `Tab.Color` assignments, every `Range` lookup, the two calls to `Report_AddEstTableTotalsHeaders`, and the `IndentLevel`, `AutoFilter` and `AutoFit` calls at the end. `sheet` matches the `Worksheet` type and is short enough that the repeated `Range` lines stay on one line.

I considered a wider cleanup, since the method repeats the same pattern many times: set `cell`, centre it, maybe colour it, call `WriteHeader`. A helper could cut that down. But folding those blocks changes structure, and a subtle mistake could shift a column or drop a formatting step. One of the MaterialHeader cells is not centred, for example, and folding could silently "fix" that. Renaming the parameter keeps the change mechanical and easy to review, so I am leaving refactoring for later.

The edge cases are about missing a reference. The `a` uses are scattered across several conditional blocks: `SumArea`, `SumMat`, `IncludeSurfaces`, and the loop's `fromAoi != Empty` branch. If I miss one, it is a compile error rather than a silent bug, because the parameter named `a` will no longer exist. The exception would be another `a` in scope, such as a field. I will check that no field or property named `a` exists in the other parts of the partial class before relying on the compiler. `_application.ActiveWindow` is used for the split and freeze panes and never touches the parameter, so it stays as is.

Callers pass the worksheet positionally, so nothing outside this method should need to change. I would still search for any named-argument call like `a:` in the other parts of `ExcelReport`, because that would break. `Report_AddEstTableTotalsHeaders` keeps its own signature; only the argument passed to it is renamed.

No new test is needed for a rename. If there is an existing report test, it should produce an identical details sheet before and after the change. That means the same sheet name, tab colour, merged ranges, header texts and colours, data cells, totals rows, indent levels and autofilter on row 3. A clean build plus that comparison is enough to confirm the behaviour has not moved.